Clicking the comm-parameter Write button crashes the HART control when the address or retry box holds empty or non-numeric text, such as the initial "???", or a value above 255. Bad input should just do nothing instead of throwing an unhandled exception.

Btn_CommParam_Write_Click packs the address into the low byte and the retry count into the high byte of a ushort. It gets both values from Convert.ToByte on Txb_CommAddr.Text and Txb_CommRetry.Text. Convert.ToByte throws on empty text, on non-numeric text like the initial "???", and on anything over 255. Inside a click handler, that exception probably reaches the UI thread unhandled. I want to parse both boxes with byte.TryParse and return early if either fails. That way nothing is echoed in hex and the event is not raised. I prefer this to wrapping the old calls in try/catch, because the failure is expected input, not an exceptional state.

The range check stays the same, since byte limits values to 0–255. The packing stays the same too: Addr 5 and Retry 3 still give 0x0305. I am not adding a user-facing error message here. Whether the UI should show one still needs a look. A test should check that "???", an empty box, and "256" in either field send nothing, and that valid input produces the same word as before.